On the fundamental ranking page, turning the infographic off does not stick. After a restart the infographic comes back, and it keeps changing state from one restart to the next instead of staying as the user left it. It should stay off (panel collapsed, button reading "Off") through any number of restarts, and stay shown when left on. While fixing this, a save of one setting must not lose the others, such as the chosen markets and sector list.

When frmMain sets up the ranking widget, it copies My.Settings.RankingOnOffSymbol straight into widget.OnOffSymbol. LoadControl then flips OnOffSymbol as it builds the control. ItemChange, however, saves the state the infographic is actually in, with "True" meaning shown. So the stored value is inverted once on every load. A user who turns it off saves "False". On the next start that becomes "True" after the flip, and the infographic reappears. That new state is probably saved again, so it keeps flipping on later restarts.

I could change LoadControl so it stops flipping. But the flip is probably the same toggle logic that ToolStripButton1 relies on, and touching it risks breaking the click path. The smaller fix is to pre-invert at the one load site: pass "True" when the setting is "False", and "False" otherwise. I'll leave a comment saying why. Any value other than "False", including an empty or unset default, then ends up shown after LoadControl's flip, so first-time users still see the infographic.

The test needs to go through more than one restart, because a single restart cannot tell "stays off" apart from "flips every time". I will build four main forms in turn. On the first, I wait until the toolbar is enabled and bGetWS has cleared, check that the panel is shown, and click the button. On every start I check that the text is "Off", and on starts after the first that Panel1Collapsed is true. A second test saves only NvdrSymbolType, then reloads and checks that Markets and SectorList kept their values. Afterwards it deletes the file Mono's settings provider wrote and reloads, so no saved state leaks into other tests.